The new-hero animation panel still fires its guild and climb tutorial prompts through the old catch-all notification class. Tutorial notifications now belong to the guide notes, so this panel should use them too. Otherwise the fourth-hero and fifth-hero tutorials may not show, or may stop compiling.

When the panel closes, it checks _isNewHero, _isSummond and the size of HeroManager.instance.mercenaries. At GUILD_HERO_THE_FOURTH it sends SHOW_TOTURIAL with TOTURIAL_TYPE_BATTLE_GUILD, step 2. At GUILD_HERO_THE_FIVE it sends TOTURIAL_BATTLE_CLIMB, step 2. Then it recycles the gameObject. Both sends still refer to COMMAND.SHOW_TOTURIAL. The project is splitting notification names into per-area holders: HollUI already moves to GuideNotes.SHOW_TOTURIAL, and the hero panels move to HeroNotes. This panel should follow the same pattern.

I change only the class that owns the name in those two calls. The payloads and conditions stay the same. I don't keep COMMAND as an alias, because that would keep the old holder alive. I still need to check that GuideNotes.SHOW_TOTURIAL has the same string value the guide mediator listens for. A test should summon the fourth and then the fifth mercenary and confirm that each one's tutorial opens at step 2.